A disposed login check item keeps reacting to changes in the user list. After Dispose, reloading DAUser data still updates the item's fields, for example its extension. Once disposed, an item should stop following user data changes, so stale items don't keep mirroring updates or stay referenced.

The private LoginCheckItem constructor subscribes CurrentObject_DataChanged to DAUser.CurrentObject.DataChanged, and nothing ever removes that handler. Dispose only disposes the shared dataSet and clears this item's reference. The DAUser singleton therefore keeps a delegate pointing at every item ever created. A disposed item still receives change notifications and rewrites its fields when the people list reloads. It also probably can't be collected while the singleton lives. The fix is to unsubscribe in Dispose, which mirrors the subscription. Removing a freshly constructed delegate over the same instance method works because delegate equality compares target and method. Calling Dispose twice is harmless, since removing a handler that is no longer attached does nothing.

The dataSet behaviour stays as it is. Sibling items from the same Create still point to the disposed set. The doc comments on the constructor and on Dispose need updating so they describe the new lifetime. A test should dispose an item, change that person's extension and ContactLastUpdated, reload DAUser, and assert that the item still reports the old extension.